Model resources saved in the 2018.3 format skip straight to the 2019.3 upgrade step when opened. The 2019.1 Tableau options and the 2019.2 Tableau reader credentials never get filled in. Older files should upgrade through every intermediate format so that those Tableau settings are present after loading.

The model resource serializer keeps an ordered chain of upgraders. Most entries wrap a JObject upgrader in CompressedJObjectUpgraderAdapter. Right now the V2018P3 step is followed directly by V2019P3.FromV2019P2AddDomainId. No step produces the 2019.1 or 2019.2 shapes, so a 2018.3 document gets the DomainId step with no Tableau option data added first. The fix is to put two upgraders into the chain between those entries: V2019P1.FromV2018P3AddTableauOptions and V2019P2.FromV2019P1AddTableauReaderCredentials. Both wrap in the compressed adapter, like the V2018P3 step before them.

The version constants V2019P1 and V2019P2 go in alongside, and the two upgrader classes must exist in their namespaces. I still need to check that the DomainId upgrader accepts 2019.2 as its source version. If it currently keys off 2018.3, it needs adjusting. A test should load a 2018.3 resource and check it passes through both new steps, ending at the current version with the Tableau options and reader credentials set to their defaults. A 2019.2 resource should skip both new steps.